The designer code for the sBErrosThread button on the Suprimentos screens refers to DevExpress.XtraEditors.ImageLocation. That is not where the DevExpress version we use puts ImageLocation, so these forms probably fail to compile and the screens cannot be built or tested. Please fix the reference.

In InitializeComponent, sBErrosThread sets ImageOptions.Location to DevExpress.XtraEditors.ImageLocation.MiddleLeft. A sibling designer file sets its own sBErrosThread to TopLeft with the same wrong qualifier. The enum lives in DevExpress.XtraEditors.Controls, so the name probably does not resolve, and the form's assembly breaks. I can't think of any other cause.

I'll fully qualify the type as DevExpress.XtraEditors.Controls.ImageLocation and keep the member exactly as it is, MiddleLeft here and TopLeft in the sibling. That way each button's image placement stays the same. Adding a using directive would not work well, because designer code is written fully qualified and the designer regenerates it. The other sBErrosThread settings, such as ImageIndex 8 and the location, stay untouched. I still need to search the rest of the project for the same wrong qualifier. No unit test can target a designer constant directly. The real check is that the assembly compiles and that the NF-e and CT-e of interest screens open from the menu in the new DFeInteresseTests.